When a piece of work handed to the worker thread manager throws, the worker apparently stops taking work or stays counted as busy, so later submissions never run and waiting can hang. A failing job should be logged, and its worker should carry on.

My guess is that the worker loop in WorkerThreadManager runs each submitted delegate without catching exceptions. A throw then either ends the worker's thread or skips the step that marks the worker idle and signals completion. After that, waitAll probably blocks forever or nThreadsBusy stays above zero, and with a single worker no later job ever runs. I still need to read the loop to see which of these happens. The fix I prefer is to catch around the work call only, log the exception, and always go through the same completion and idle path. Rethrowing to the submitter would need a way to hand errors back, which submit does not appear to have.

The test uses a manager with one thread, so the failing job and the next job must share a worker. It submits a throwing job and waits, then submits one that sets a flag and waits again. It should check that the log contains the exception message, that the flag got set, and that nThreadsBusy returns 0 at the end.